The test project has the same "grab a free loopback port" routine copied into several places: a private helper in the UI connection test, a public static on TestOrbServer, and inline copies in StdInterfaceTestServer and FlashLoaderCommandTests. I want one shared helper that every test uses, so the copies cannot drift apart.

Today each copy does the same thing. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the LocalEndpoint, stops the listener and returns the port. The code has two private or static FreePort methods and three inline copies. Each one has the same small race, since the port is released before the caller binds it. This work does not change that behaviour. It only gathers the copies in one place.

The code suggests keeping TestOrbServer.FreePort as the shared one. I would rather put the helper on WindowUi, which the UI test already uses, so that server and device tests do not depend on a test-server type just to get a port. I probably need to add WindowUi.FreePort there, with the same body, if it is not already there. Then I delete the private copy and point TcpChannelConnectsAndADeadPortFails at WindowUi.FreePort. I do the same for TestOrbServer, StdInterfaceTestServer and the two spots in FlashLoaderCommandTests. No new test is needed, because the existing ones already use these ports. The dead-port check should still report "connection failed" and leave CommunicationInterface null.